The MagnetArea prefab gets a trigger BoxCollider2D at the default size, so a magnet only reaches pickups that are practically touching the rider. The magnet should pull in items from a sensible distance around the rider, about 3 units in every direction.

Right now, when the prefab named "MagnetArea" is built, it gets a BoxCollider2D with isTrigger set and nothing else. A fresh BoxCollider2D probably defaults to a unit-sized box, unless the sprite renderer drives it. That makes the magnet's reach tiny. The trigger itself is correct, since the area should detect overlaps without blocking anything. Only the extent is wrong.

I'll keep the one-line style the neighbouring cases use only where it still fits. Here I need to set both isTrigger and size, so I'll hold the collider in a local and give it a short block. I'll set size to 6 by 6, which is 3 units each way around the centre, and add a comment saying so. I'm leaving the offset at its default so the box stays centred on the rider. I should still check whether MagnetArea is parented under a scaled transform, because any scale multiplies the effective reach. A test should build the MagnetArea prefab and assert that the collider is a trigger with size (6, 6).